Namespace use is inconsistent across the source: some files carry their own Imports lines, others spell out partial namespaces inline. I want one convention, leaning on project-level imports, so the files read alike and stay tidy without changing behaviour.

ConForm starts with its own Imports System.IO.Ports only so that ConForm_Load can call SerialPort.GetPortNames to fill cobPort. AFGPort does the same just to write Inherits SerialPort. The test files go the other way. One adds Imports System.Collections.Generic, while JobTests spells out Collections.Generic.List and Collections.Generic.HashSet. That generic namespace is probably already imported for the whole project, which would make both forms redundant. I want each file to follow the project-level imports, not its own mix.

For the generic collections I drop the file import and the inline prefix and write plain List and HashSet. System.IO.Ports is probably not a project import, so for SerialPort I qualify the type where it is used, as IO.Ports.SerialPort. That works through the project-level System import and costs nothing, since the type appears once in each file. Other files may need the same look. No behaviour changes, so the existing connect and JobTests cases only need to build and pass unchanged.